In story part 3, the skeleton wave probably spawns too far back and off to the side of where the camera rail stops. That makes the wave awkward to see and shoot. The wave should appear where the player can fight it from the waiting point: it fills up to its limit, refills as enemies die, hands on to the follow-up enemy, and only then lets the rail move on.

Right now the three first-wave bases sit at x 204, 208 and 212, all at z 30. The follow-up WaveBase4 sits at (208, 0, 32), two units behind the middle one. From the rail's waiting position this group probably sits too far right and too deep to engage comfortably. I'd rather shift the spawn points than move the rail stop or the camera path, because those are likely shared with the rest of part 3 and its other encounters. I'm moving the whole group 4 units left and 2 units closer, to x 200, 204 and 208 at z 28, and WaveBase4 to (204, 0, 30). That keeps the 4-unit spacing and keeps WaveBase4 two units behind the middle base. The Randomizer settings stay as they are: 3 to enable, at most 2 at once, then the next randomizer. The decoy position and enemiesToKill stay the same too.

A test should pin down the full flow. After the story starts, the wave has 2 active members. Killing the skeleton and then three wave members in turn makes the active count go 2, 1, 0 while the wave refills in between. WaveBase4 then exists, the wave is not yet all dead, and the camera holds at z 11.9. Only after WaveBase4 dies does the camera move past z 13. A second test can cover the coffin shake and open sequence and the skeleton hint shown when the decoy is tapped.